The purchase invoice entry form's suspended-creditor label and its document-date validation messages look up localized strings under ids the string catalogue does not use for these texts. The form should get its "account suspended" text and its "date must fall within the fiscal year" errors from the catalogue's proper entries. That way users see the correct localized wording when a creditor is blocked or a date falls outside the fiscal year.

Right now, when the creditor's BlockStatus equals 9, labelAccountSuspended takes its text from InvoicingStringId.Text_AccountSuspendedTransaction, with the BlockMessage passed in. In the date validation, if GetValidTransactionDateRange returns true, dateEdit's error uses InfoMessage_DateIsWithIn with the formatted start and end dates. If it returns false, the error uses InfoMessage_UnableDetermineDateIsWithIn. These ids probably do not match the entries the catalogue defines for these messages. I will point them at Label_AccountSuspended, DateMustFallBetweenFiscalYearDate and DateMustFallBetweenFiscalYear.

The arguments stay as they are. Still, I need to check that the label entry takes one placeholder for the block message, that the date-range entry takes two placeholders in start-then-end order, and that the plain fiscal-year entry takes none. A mismatch would give wrong output or a formatting error at runtime. The logic around these calls stays the same: e.Cancel, myLastValidationSuccess and the label's visibility. I'm only changing the string lookups, not adding new ids in this form, because related files are already being brought in line with the catalogue in the same way. A test should confirm the form compiles and resolves these ids. It should also check that a suspended creditor shows the label with the block message, and that an out-of-range date shows the fiscal-year message in both branches.